The guild tab's server refresh misbehaves in three ways. After a failed request the tab stays empty and activating it again does not ask the server again. Whether the guild is re-fetched after the minute-long window depends on something outside this request path, so it may not happen. And the level-up screen opens on any level change, including a drop, before the new guild data is stored.

Wanted: refresh at most once per window, retry on the next activation after an error, and show level-up only on a real increase, with the current guild already updated.

Today `GetGuildInfo` returns early unless `_shouldCallServer` is true. It destroys the old view and clears the flag before sending `GetUserGuildInfo`. Nothing in this path sets the flag again. In the callback, an error simply returns, so the tab stays empty and later activations do nothing. Whatever is meant to re-arm the flag after `_callFrequencySeconds`, probably a coroutine using `_oneSecond`, still needs a look, but I don't want this method to depend on it. The callback also compares `res.Guild.Level != CurrentGuild.Level` and calls `OnGuildLevelUp` right away. A demotion therefore triggers the level-up screen, and the handler runs while `CurrentGuild` still holds the old guild.

I'll record `_lastCallTime` from `Time.realtimeSinceStartup` when a request goes out. At the top of the method, I'll re-arm the flag once at least `_callFrequencySeconds` have passed. Real time is not affected by time scale or pauses, so a paused game still refreshes on schedule. On error I set `_shouldCallServer` back to true so the next activation retries. I keep clearing it before the request, so rapid activations still don't send duplicate calls. `_lastCallTime` starts at zero, and the flag also starts true, so the first activation always calls. For level-up, I compute a strict `>` check and keep the previous level first. Then I assign `CurrentGuild` and only after that call `OnGuildLevelUp` with the old level. This keeps the argument meaning the level held before the reply, while handlers see the new guild. The comments change to match.

Tests should cover these cases:
- A second activation inside the window sends no request.
- An activation after the window sends one.
- An error followed by an activation sends a new request.
- An equal or lower level never opens the level-up screen.
- A higher level passes the previous level, and `CurrentGuild` is already the new guild when the handler runs.